The project class no longer builds against the reworked utilities and device code. The settings load and save checks still compare against one shared result enum, which no longer fits settings that report loading and saving outcomes separately. The encoding-changed delegate still names the old encoding enum. A using directive points at a file-system namespace that is now a class. The capacity lookups still name the ELITE device model, which is now called USB. The class should compile again and behave as before. In particular, the USB model must keep getting standard-definition entry and page capacities.

Today the project class compares the results of `setProject.SaveSettings()` and `setProject.LoadSettings()` against `ProjectSettings.SR_Results.Success`. That was one enum covering both directions. The new `Settings` base in `QuaveZa.Agent.Utilities` declares `LoadSettings_Results` and `SaveSettings_Results` instead, each with `Success = 0`. `ProjectSettings` probably derives from it, so I'll name the matching enum at each call. The save path keeps OR-ing `Save_Results.Failure_ConfigurationFileError` into `resSave` on anything other than success. The load path keeps reading encoding and target only on success. Load can now fail with file-not-found as well as an I/O error. Both still fall back to defaults, because only `Success` is tested.

The using directive for `QuaveZa.Agent.Utilities.FileSystem` has to go. `FileSystem` is now a static class inside `QuaveZa.Agent.Utilities`, not a namespace, so the directive no longer resolves. The `Utilities` and `Util.FileSystem` usings stay. Bringing `Util.FileSystem` into scope means its `File` and `Directory` classes are visible alongside `System.IO` if that is imported. Any unqualified `File` or `Directory` in this class still needs a look for ambiguity. I'm not adding a `using static` or an alias. Nothing here obviously needs the old namespace's members directly, and the compiler will point out anything that does.

The `Encoding_Changed_Delegate` parameter becomes `DataEncodings`. I expect the rest of the tree to use that name for the encoding enum now. Subscribers and the code that raises the event must agree on the type. The load code still treats encoding as an integer with an ASCII default, so any cast from that integer into the enum needs checking against `DataEncodings` values.

In `GetActiveDataEntryCapacity` and `GetActiveDataPageCapacity`, the branch for `Device.Models.ELITE` becomes `Device.Models.USB`. Plus, IP, USB and SDI keep going to `StandardDefinitionDevice`, and every other model still falls through to high definition. I'll update the comment so it names USB. I'm keeping the separate if-branches rather than folding them into one condition. That way the shape stays familiar and the change stays a rename. The one real risk is that USB is a different model from the old ELITE rather than a renamed one. If so, a device would silently switch between standard- and high-definition capacity, and that is worth confirming in the `Device.Models` definition. The `double.MaxValue` default version overload is untouched.

A test should pin down that USB, like Plus, IP and SDI, returns the standard-definition entry and page capacities at a given `miVersion`, and that some other model does not. For settings, a round trip through `ProjectSettings` should be covered. After a successful save, load should report success and give back the `DEVICE_TARGET` value written as the enum's integer string. Loading with no file present should leave the encoding and target defaults in place.